The agent-scheduling methods for the GL allocations process spell their schedule-number parameter "angetSchedNum". The typo shows up in IntelliSense, in documentation and in any named-argument call. The parameter should read "agentSchedNum" on both the screen overrides and the adapter methods, and behavior should stay the same.

At present adapterSubmitToAgent and adapterGetParamsFromAgent in the RunGLAllocations UI each take a long named angetSchedNum. They pass it straight through to the adapter's SubmitToAgent and GetParamsFromAgent. Those adapter methods use the same misspelling in their signatures and in the calls they make to procBO. The value flows through untouched, so the typo only affects readability and named arguments. Positional calls keep working whether or not I fix it.

I am renaming the parameter everywhere it appears in this chain, in both the UI overrides and the adapter, so the spelling is consistent end to end. A C# override may use a parameter name that differs from the base declaration. I still need to check whether the base class declaration uses the misspelling too, and if it does, fix it there. I also need to search for any callers that pass angetSchedNum: by name, because those would stop compiling. A compile is the real test here. No behavior changes, so existing submit and get-params tests should pass unchanged.